In beta mode, the chiller and the pump placed from the Canvas tab have no action menu. Right-clicking or acting on them gives nothing, so their editors cannot be opened the way other objects' editors can. Each should offer an action tree with an entry that opens its own editor, the same as the existing equipment types do, so the Canvas workflow can be used end to end.

The rules tree under "ActionTrees" gives each object type a container restricted to "FinishedRun". Inside it sits an ActionRunRule keyed on the object's full type, and that rule runs a GUI script with ExecuteImmediately and UseScriptEntry set. Room, duct and sensor each have one, and the sensor tree is currently described as the last container added. Nothing is registered for Welvoro.CoolSim.Comms.Chiller or Welvoro.CoolSim.Comms.Pump, so no script builds a menu for them. The compiled scripts file gains a PlantActionTree entry whose CanRun accepts both "Chiller" and "Pump". Because of that, I register both types in a small loop that points at the one script name. Copying the sensor block twice would duplicate it for no gain. The sensor comment has to lose its "last container" claim, since the plant containers now follow it. I still add everything before the tree is attached to the application, so it is never half-built.

The container names are "Chiller Action Tree" and "Pump Action Tree". Each rule's ForObjectType must match the Comms namespace exactly, or the rule won't fire. A test should open each object's menu on the Canvas and check that the editor entry appears and opens the matching editor.